When a widget is configured over a linked number's profile and that number is then unlinked on the server, refreshing can offer the "switch to main number" dialog more than once. It should appear exactly once and lead to the main number.

The fragment base class adds its OnStart subscriptions, the switch-to-main-user and app-exception watchers, to the general subscription list. That list is only disposed in OnDestroy. Each time the fragment stops and starts again, for example on the way back from widget configuration, another pair of watchers is stacked up, so one IsSwitchToMainUser flip raises several dialogs. I plan to keep the start-time subscriptions in a separate CompositeDisposable and clear it in OnStop. Everything else still ends in OnDestroy. I also update the OnStart and OnDestroy comments so they say this.

To reproduce the bug, the widget test has to unlink a number the way another phone would. The account tests already have a Server helper for this, taking an optional unlink argument. It is private, so I make it internal and call it as AccountTests.Server rather than copying the token and form logic. The test should check two things. Tapping refreshButton must show exactly one "== dialog" block. Tapping btn_dialog_1 must open the main number's profile, with the toolbar title reading "+7 (978) 000-00-01".